The engine ignores the colour algorithm a plot sets. A dot plot in the solid colour mode (White) still paints events in their gates' precedence colours instead of the ungated colour. A density overlay that sets UserDefined bands is not treated as a density plot. Plots should render the way their display settings say.

The test helpers SetAxes and GetData in ComputeEngineTests are private. A new test class for plot display settings needs both of them: one to give the gate and plot their axes, one to collect the rendered pixel array. I am making them internal so the new class can reuse them rather than copy them. Internal is enough because both classes live in the same test assembly. Nothing about how the helpers behave changes.

On the engine side, the colour algorithm action now records the algorithm instead of discarding it. EventColor skips the colour precedence loop when the algorithm is White. UserDefined becomes an alias of Density, so the overlay's setting is honoured as density bands. The test should pin three things. With Color set, the first event's pixel shows the red gate's colour. With White set, all ten event pixels show the blue ungated colour. A density overlay with a single user-defined band paints every event pixel in that band's green.